When a CoordinateSystemIcon is recreated from its property grid values, the label colors come out wrong. The name label color ends up in the wrong slot, shifting the other colors along with it. Designer edits should round-trip so each color lands where it was set.

The converter's CreateInstance builds a new CoordinateSystemIcon from the propertyValues dictionary. It passes Font, then the X/Y/Z label colors, then the X/Y/Z arrow colors, and only after those LabelColorName, followed by the label strings. Since all seven are Color values, the compiler accepts the call whatever the order. The constructor probably expects LabelColorName right after the font, so every color slides one position: the X label color is taken as the name color, and so on, with LabelColorName landing in the last arrow slot. I still need to check the constructor's parameter order to confirm this.

The fix is to move LabelColorName to sit directly after Font. The rest of the sequence and the string labels stay as they are. I'd rather match the constructor than reorder its parameters, because other callers likely depend on its signature. A test should set seven distinct colors, call CreateInstance with that dictionary, and check that each color property on the result holds the value given under its own key.